When an ad reload fails, the ad managers misbehave. The rewarded video is not requested again, and an interstitial's close callback can run twice. A failed interstitial also blocks later shows instead of giving way to a fresh load. Tests need to reproduce load failures and inspect the log to pin this down.

The shared test base redirects console output into a private mLog StringWriter. It resets engine state, channel and the paid-answer flag between tests, but nothing lets a test make the fake GoogleMobileAds loader fail. The job tests want to force the next reload after an ad to fail. They then want to check three things: the rewarded ad is valid again, closed callbacks count correctly, and the log contains the expected number of "InterstitialAd shown" lines. That needs two things from the base class. First, mLog must be protected so subclasses can read it. Second, the failure counter must be cleared in the constructor through MobileAds.FailNextLoadsForTest(0), so a test that arms failures cannot leak them into the next one.

Resetting in the base constructor keeps this alongside the other per-test resets. Otherwise every test that uses ads would need its own cleanup. The fix for the ad managers is in other files and still needs a look there. The job test should pin down the callback counts (3 closed, 2 shown) and that the closed count reaches 4 after SetAdOff.